In this skill state, the FireProjectileInfo built on authority sits in a local named `projectile`, though it is only the firing info, not a projectile. The name should say what the value holds, matching the descriptive local names used across the skill states.

Right now the authority branch builds a FireProjectileInfo, setting crit from RollCrit(), owner, damage from damageStat and the Void damage colour. It stores it in a local called `projectile` and hands that to ProjectileManager.instance.FireProjectile. The name suggests a spawned projectile object when it is only the description used to fire one. That is confusing next to the buff line that follows, which already needs a comment to explain whose buff list is meant. The same cleanup is happening in the other states, where names like obj, num and capitalised locals become bulletAttack, progress and backpackMachine.

I'll rename the local to `fireProjectileInfo` after its type and update its one use in the FireProjectile call. The field values, the isAuthority check and the AddBuff call on MageChokeArea's first buff stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. No test is needed beyond confirming that it compiles and that the projectile still fires once per use.